The student listing API fails whenever a student record has no date of birth stored. One null DOB breaks the whole response, so callers get nothing back. Students without a DOB should still be returned, with an empty DOB string.

When each row is mapped into the student object, DOB is built by passing oDR["DOB"] to Convert.ToDateTime and formatting the result as "dd-MM-yyyy". A NULL column comes back from the reader as DBNull.Value, and Convert.ToDateTime throws on DBNull. That exception escapes the mapping, so one student without a birth date breaks the whole list. The fix is to test for DBNull.Value before converting and to return an empty string when the value is missing. That matches the string type of DOB, and it matches what Convert.ToString already yields for null text columns like StudentName.

I keep the check inline on this one field and leave the other fields alone. IsActive goes through Convert.ToInt32, which would also throw on DBNull, so it probably needs a look later. A test should feed in a row with a NULL DOB and check that the student comes back with DOB equal to "". A row with a real date should still come out in dd-MM-yyyy form.